RepositionByAll on UIScaleGrid is meant to shift every child by a given number of cells along the grid's line axis. Today the direction of the shift depends on whether the grid is sorted and on its arrangement: some combinations move children forward and others move them backward. Callers need a positive count to always move children further along the line, whatever the grid's settings.

RepositionByAll walks the children in one of two loops, probably chosen by sorted, and places each at a grid position offset by count. In the first loop, the horizontal case uses aX+count, but the vertical case uses aX - count in the y term. In the second loop, the horizontal case uses aX-count and the vertical case uses aX+count. So the same positive count moves children forward in two of the four combinations and backward in the other two. The comment even admits the direction depends on sorted and arrangement, which makes the method hard to use from calling code. I am making all four placements use aX + count and rewriting the comment to promise one direction. I am not adding a direction flag or asking callers to negate count, because the grid's own layout already defines "further along the line" as increasing aX: x grows in the horizontal case and y becomes more negative in the vertical case.

A negative count still shifts backward, now consistently. The wrap on maxPerLine, the aY step and the z of 0 all stay as they are, so a shift can still push a child past the end of its line. Callers that relied on the old reversed combinations probably need a look. A test should cover each sorted and arrangement pair and check that, with count 1, the first child lands where the second cell would be.